Clicking Anmelden starts a second thread that shows the SSH window and spins in a loop, rewriting its status label until the login ends. That thread touches forms it does not own, burns CPU while it waits, and SaveDisk is never reset before the next attempt. On a failed login the only sign is a message box; the help link on the form stays hidden. The status display should run on the UI thread and reset on every attempt. A failed login or an unreachable server should show its message and also reveal llFehlerSSH, so that automated tests can drive the login reliably.

Today cmdVerbinden_Click creates a Thread on WarteAnzeige and starts it before it checks the server. WarteAnzeige calls SshFenster.Show() from that thread. It then rewrites lbStatus.Text from PreferenceResolver and refreshes the label in a Do…Loop While SaveDisk = False, and closes the window once the flag flips. Every branch of the handler sets SaveDisk = True, but nothing sets it back to False. On a second click the loop body therefore runs once and closes the window at once. On the first click the loop spins without pause, and every call it makes reaches controls that belong to the UI thread.

The thread brings nothing here: the handler already blocks the UI thread on ServerErreichbar and Anmelden. I can make WarteAnzeige a single step instead. It shows the window, and while SaveDisk is False it paints the current PreferenceResolver text and refreshes the label. Once SaveDisk is True it closes SshFenster. The handler sets SaveDisk = False at the start. It calls WarteAnzeige after each change to PreferenceResolver, first "Server wird gesucht...", then "Anmeldung läuft...". On each failure path it calls it again after setting SaveDisk = True, which closes the window. Calling Refresh keeps the label visible during the blocking calls, even with no message pump. I keep the flag rather than add a new parameter, because the handler and the helper already share it.

Both failure paths, the rejected login and the unreachable server, also make llFehlerSSH visible before the message box. The link text is probably set by the language code, so it stays correct after a language change. The message texts stay the same, since the tests compare them exactly.

The tests click cmdVerbinden on the UI thread and close message boxes from a timer, which is only reliable when no other thread touches the forms. They should check three outcomes. A correct password produces no message box, SshShell is not Nothing, the form is hidden and llFehlerSSH stays hidden. A wrong password produces exactly the failure text, leaves SshShell as Nothing and shows llFehlerSSH. An unused port produces exactly "Der SSH-Server ist nicht erreichbar." and also shows the link.